A user's own uploaded products already load into the catalogue; product 9001 has parent id "u" plus the user's name. But the product screen treats them as if they were outside the catalogue. The series menu, the breadcrumb's child menu and the product picker list only the built-in levels, so a signed-in user cannot browse to their own products there the way they can in the room's product loader. The user's own category should appear as one more entry under the top series, after the existing ones. Its products should be listed with the rest when the whole series is shown.

Today, after syncing, the catalogue holds products 101 to 105 and the user's 9001. 9001's ParentId is "u" followed by the user name, but the menu tree in GlobalClass.ProductMenuNodes probably has no node with that id. So the product screen builds its first-level list under series 6 as only 61, 62 and new. Showing the whole series lists 101 to 104 and leaves 9001 out, because its parent is not a descendant of 6. The breadcrumb's ChildMenuList and the picker's TreeViewMenu walk the same nodes and show the same three entries.

The fix I want is to give the user's category a real node in the menu tree, parented under the top series, rather than special-casing it in each screen. The room's loader is to show the user category between "new" and ZDYHP. Its tests are moving to clicking that entry through the normal list, with no separate refresh call, which suggests one shared node is the right shape. With the node in place the main sync ends with seven menu nodes instead of six. The product screen's first level becomes 61, 62, new and "uzhang", the test user's category. Listing series 6 then includes 9001 after 104.

Some edge cases need care. The new node has to sort after "new" in every list, because the index-based clicks in the tests (child 0 for 61, child 2 for new) must still reach the same levels. The new-products view should still show only products marked new, so 9001 must not leak into it. On the collection path, the fourth item in the series listing is still 104 and still has its Collection toggle, so the appended 9001 must not disturb the order of earlier items. In the picker, expanding 61 inserts 611 and 612 beneath it, and the user category stays last. When there is no signed-in user, or the user has no products, the node probably should not appear. That still needs a look wherever the node is built.

Other places have to follow. The main test's node count goes from six to seven. The room test's expected XiLie0List gains GlobalClass.UserProductPid and ZJBDX, and it reaches both by clicking rather than by calling RefreshZJBDX or setting XilieName directly. In this test class the wait in OpenProduct must expect four first-level children. Otherwise RunUntil would stop early or never be satisfied.

The tests should pin the first-level names in the product screen, the breadcrumb and the picker, including the picker's expanded form. They should pin the full series listing with 9001 at the end, both on first opening and after closing the detail view. They should also confirm that the fourth item is still the one that can be collected.